After the query-condition dialog closes with OK, it is never disposed. The form and its resources stay alive after every query. The dialog should be released once its result has been read, and the test should check that it really is disposed.

The caller makes a new Ft_ImPortTaskExecQc, calls ShowDialog, and then reads oF.QueryCondition. It never disposes the form. A form shown modally is not disposed when it closes, so each query probably leaves a hidden form and its handles behind. The fix is to dispose oF right after ShowDialog. QueryCondition is probably a plain property that is still readable after Dispose, but I need to confirm that its getter does not touch controls. A using block would also work. Disposing right after the call is the smaller edit.

The current test, QueryShowsMatchingRecordsAndTitle, asserts that Qc is null in the second phase. That only proves the dialog is no longer found, not that it was released. I will keep a reference to the dialog in a local, oDialog, during the first phase, where Qc still resolves it. After OK is clicked, I will assert oDialog.IsDisposed. That pins down the disposal itself. The assertions on the title, column count and headers stay the same.